In the paragraph-by-paragraph review of an AI rewrite, unticking an added or removed paragraph does nothing. Only rewritten paragraphs honour the checkbox, so a user cannot decline an insertion or keep a paragraph the model dropped. Every differing paragraph should respect its tick.

Today EffectiveText checks Accepted only when Kind is Change, and then falls back to the original. For every other kind it returns Revised, or Original when Revised is null, whatever the tick. A removed segment probably carries no Revised, so it yields the original text. That means an accepted removal still keeps the paragraph, and an unticked addition still inserts its text. I'll make the rule hold for any non-Keep kind. When the segment is rejected it returns Original or an empty string, which gives nothing for an added paragraph and restores the text for a removal. When it is accepted, a Removed segment yields an empty string, and everything else keeps the Revised-then-Original fallback. Keep segments stay unaffected.

The dialog's counter has to follow this too. It counted a non-Change segment as accepted unconditionally, so it should now just test Accepted. A test should compute a diff with one keep-remove-keep-add pattern. It should assert that composing with all ticked gives the revised text, and that unticking everything gives back the original exactly.